A/B test activation and deactivation, plus bundle download progress (start, completion, and leaving or resuming the app mid-download), are still sent as analytics events. We no longer want these events reported. Test bookkeeping and download timing must keep working exactly as they do now.

Right now `applyTest` calls `AnalyticsController.reportActivateTest` after adding the test. The cleanup loop calls `reportDesactivateTest` in both branches that drop a test, next to `desactivateTestInPrefs` and `activeTests.RemoveAt(i)`. I only want to stop the reporting, so I delete those calls. The prefs update and the list removal stay in place. A runtime flag in front of each call would also work, but it would leave dead reporting paths everywhere, and nothing in the code suggests we want these events back. Plain deletion is cleaner.

The download code needs the same treatment. I drop the started, completed, app-quit and app-resume reports. In `OnApplicationPause` the `downloading` local then has no users, so it goes too. `timePaused` and the primary/secondary timing adjustments have to stay.

The matching `AnalyticsController` methods probably become unused. I still need to check for other callers before removing them.

Tests should confirm three things: expired or inactive tests are still removed from `activeTests` and from prefs, pause and resume still shift the timers correctly, and none of these events reach analytics anymore.